The test that checks the metrix file cache only answers for its own project first writes a file entry itself. That makes it depend on the write path working and leaves state behind for other tests. It should check only project scoping, against data that already exists.

Right now TheCacheAnswersOnlyForItsOwnProject calls ProAdmIntegration.SetMetrixFileInfo for project "p1" with "mf-p1" and an Actual file info. Only then does it assert that GetMetrixFileInfo returns something for "p1" and null for "p3". So a failure could come from the set call rather than from the scoping the test is named for. It also changes shared cache or service state that later tests might trip over. This fits the wider effort to split tests so each one pins down a single behaviour, like the post-tree and reconnect tests being separated.

I'll drop the set call and read "mf-data" instead. That entry is probably already part of the test data for "p1". I still need to confirm it is there, or the NotNull assertion fails for the wrong reason. The out variable `code` then gets declared on the first GetMetrixFileInfo call. The test should still pin down both sides: the same key resolves for "p1" and comes back null for "p3". A separate set-then-get round-trip test could cover SetMetrixFileInfo if that coverage is still wanted.